The shift-opened-at lookup and its last-document fallback in KktChecks are hard to follow. Local variable names are cryptic abbreviations such as pdt, ss, satraw, sparsed, exs, sat, dt2 and dt3, and they say nothing about what they hold. Anyone debugging why the fiscal register reports a wrong or missing shift opening time has to decode these names before reading the logic. Please give the locals in these routines and in the date parser clear, descriptive names. Behaviour, log messages and the order of fallbacks must stay exactly as they are.

The routine that finds when the current shift was opened works in stages. It reads the data-type parameter id and the shift-state data type from the service constants, calls setParam and then queryData, and checks the shift state against the closed value. It then reads the opening time, first as a string that goes through ParseShiftDateTime and then through the datetime getter. If neither produces a year above 2000, it falls back to the last document. The logic is sound. The names are the problem. "pdt" means the parameter id for the data type, "shiftState" is the data-type constant for the shift-state query and not a state, "ss" is the state that was read back, "satraw" and "sparsed" are the raw and parsed string forms, and "sat" is the datetime form. In ParseShiftDateTime, "dt2" and "dt3" hide which culture produced the value.

The misleading one matters most. "shiftState" sits close to "shiftStateParam" and to the value read back, which makes it easy to confuse the query selector with the result. I rename it to dtShift, which follows the LIBFPTR_DT_ prefix of the constant it holds, and I rename pdt to dataType in both places it appears, the main routine and the last-document fallback, so the two read the same way. The value read back becomes state. The string path uses rawText and parsed, and the datetime path uses openedAt. The exception variable exs becomes ex. That is safe only if no outer catch in the same scope already declares ex. The enclosing try's catch is outside the scope of this nested try, so I will confirm that no enclosing catch in this method binds ex before I rely on the name.

In the parser, dt is already taken by the loop over exact formats, and an out variable declared in an if condition leaks into the enclosing scope. That is why the old code used numbered suffixes. byCurrentCulture and byInvariantCulture keep the names distinct and also say which attempt succeeded.

I am deliberately not restructuring anything. The code invites a cleanup, such as pulling the string and datetime attempts into a helper or merging the two setParam and queryData sequences. That would change control flow, and the order matters: string first, then datetime, then the last-document fallback, with the Year > 2000 check treating epoch-like values as missing. A rename-only change keeps review trivial and leaves behaviour unchanged. Every log string keeps its exact text, including the Russian message and the interpolated values, which now use the new variable names but print the same content.

Scope matters in one more place. The fallback method also has a local dt, the nullable constant id, which is separate from the parser's dt, so I leave it alone. I also need to check that no new name collides with a field, parameter or another local in the same method. parsed and state are the likely candidates. The compiler will catch a collision, and a clean build is the main verification.

Since behaviour does not change, no new test is needed. The existing tests around ParseShiftDateTime should still pass. If there are none, a useful one would pin down that a string in an exact format parses, that a culture-dependent string falls back to the current culture before the invariant culture, and that garbage returns null. Those tests would protect the parser against any later restructuring.